When unzipping starts, the progress dialog opens looking like a failed operation. Each new archive's line also shows a static waiting state while extraction is actually running. The dialog should look like a normal startup and mark the current archive as actively in progress, so users aren't misled.

In the `UnzipTaskViewer` constructor, `schedialog.Schedule` is set to `Enum_Schedule.Fail` before any work happens. The dialog therefore presents itself in a failure state from the start. When a new task comes through (`tsk != curtask`), its "unzip file" line is appended with `Enum_ProgressStatus.Wait`. That reads as idle, yet the percentage updates that follow show it is working. Both values are wrong for the moment they are used. The initial schedule should be `Enum_Schedule.FirstStartup`, and the active archive's line should use `Enum_ProgressStatus.Scrolling`, which probably drives an animated, in-progress look.

I am only changing which enum members are passed, not the timer or the append logic. The once-per-task guard still keeps each archive to one line. Whatever later marks a line as done or failed probably lives elsewhere and still needs a look, to be sure the scrolling state is replaced when each archive finishes. A test should check that a fresh viewer's dialog reports `FirstStartup`. It should also check that the first progress tick for a new archive appends exactly one entry with `Scrolling` status.